The map editor screen no longer matches the names the rest of the UI, input and rendering code uses, so it does not build. Even where a call happens to resolve, it passes the wrong values. The title and file name are sized from the screen's centre instead of its width and height. Tool labels get the player's lives and coins instead of the pointer position. The four signal-label tools are tied to the wrong status values. The editor should build again, draw its overlay to the real screen size, and give each tool the correct status and pointer position.

Right now the editor's setup, input handling, rendering and prompt code all refer to members that the surrounding types do not expose under those names. The four signal-label tools are built with LevelStatus.Locked, Unlocked, Completed and Mastered. The enum that IGameSession.TrySelectAt takes now has Single, Toggle, On and Off. Those values mean how a signal label behaves, not how far a level has progressed, so I map them in the same order: 0 to Single, 1 to Toggle, 2 to On, 3 to Off.

Some of these are plain name mismatches. Each category's starting offset should come from its Y, not LayoutY. The touch setting is TouchControls. Sprite batches close with End, not Flush. Confirm prompts open with ShowConfirm. The prompt callback override has to be OnDialogResult, or the compiler will reject the override and a confirmed exit or new/open would never be seen. The shared ToolbarIcons code already reads screen.TransitionFraction, so the fade overlay behind a transitioning screen should use TransitionFraction as its alpha, not FadeAlpha. The exit transition should use DefaultFadeSpeed. HoverScale is a hover size, not a speed. On the input side, pinch panning, the tool preview and the pinch-start timestamp check in OnTouchStarted all read the touch slots through GetSecondaryTouch. I keep the 250 ms window and the IsUnlocked checks on slots 0 and 1 as they are.

The second group is real logic bugs that only look like renames. The header text uses bounds.CenterY * 0.08f for line height and bounds.CenterX as the text width. That makes the title and file name about half the intended size, laid out in half the width. Height and Width are what is meant, and the same is true for the help panel grid and the wrapped help text with id 137. The selected tool's DrawLabel takes overlay coordinates, but it is being passed GameSurface.Lives and Coins. It should get PointerX and PointerY, or the label is drawn at a meaningless spot. In the help overlay, labels use control.ScreenWidth/ScreenHeight and toolPanel.Left. I switch those to the control's own Width/Height and the panel's ComputedX, the same names ToolbarIcons controls now use.

I considered adding thin alias properties on the base classes, such as Left, LayoutY and AskConfirm, so this file could stay as it is. I'm not doing that. It would keep two names for one thing, and it would hide the Lives/Coins and CenterX/CenterY mistakes instead of fixing them. Changing the call sites keeps the editor in step with the interfaces the other screens already use.

Edge cases to watch: the first tool selected still depends on the touch setting. signalLabelTool0 (now Single) is chosen for touch controls, otherwise signalLabelTool1 (Toggle), and that choice should stay the same. The red/green file-name colour still keys off document.IsModified. The label drawing is still skipped when GameSurface.IsAlive is false. I also need to check that ScreenX/ScreenY on controls still exist, since the action-panel labels keep using them. Other screens that override the prompt callback or call AskConfirm probably need the same update.

A test should check that each signal-label tool carries the expected LevelStatus and that TrySelectAt gets that status. It should check that the header text width equals the batch bounds width, not half of it. It should check that DrawLabel gets the pointer coordinates. It should also check that a confirmed exit prompt reaches OnDialogResult and leaves the editor.